On the main control module (48) page, several labels (temperature, ambient and heatsink temperature, input voltage and current, power-on and laser-on time, humidity, dew point, RF min/max gap) are tied to the wrong controlIDs. Each label does not match the value box beside it, so the page pairs titles with the wrong parameters. Each label should line up with the parameter actually displayed next to it.

Today the ePara enum maps these names to IDs such as 0x060071, 0x0600AD, 0x0600A5 and 0x04009E. These do not match the parameters in the boxes beside their labels on the main control page. Some of these members are only used as titles through GetParaName, and the page pairs each title with its neighbouring box by the enum value. So a wrong value means a title sits on the wrong parameter. I could build a separate label-to-parameter table, but the enum already carries that pairing and other code uses it. Correcting the values in place is the smallest fix. I will also extend the summary to state the rule that the value is the parameter of the adjacent box. RelativeHumidity heads the right-hand column of working-status bits, so I will note that on it as well.

One edge case: RelativeHumidity becomes 0x070006, the same value as TemperatureParam. C# allows duplicate enum values, but any reverse lookup from value to name, such as Enum.GetName or ToString on a cast value, becomes ambiguous. I still need to check how GetParaName and its callers resolve names. Any code that reads these members expecting the old IDs also needs a look. A test should confirm that each title resolves to the intended parameter and that TemperatureParam still gets its own title.